The script runner in Program parses every numeric argument through a helper whose name is a single letter, F. At each call site, such as a mouse position, a hold duration, a scroll amount or a wait time, it is not obvious that the value is being parsed, or that parsing uses the invariant culture. The helper should have a name that says what it does, so the command handling reads clearly to anyone maintaining or extending it. Script behaviour must stay exactly the same.

Today Program has a static helper F(string) that returns float.Parse(s, CultureInfo.InvariantCulture). The command switch uses it everywhere a number comes from a script line. That covers the coordinates for the click fallback, "mouse" and "touch", the press length in "mouse", the duration for "hold", the "scroll" amount and the "wait" time. A one-letter name hides the fact that these calls parse text using the invariant culture. In an expression like Screen.height - F(p[2]) it reads more like an arbitrary transform than a parse.

I will rename the helper to ParseFloat and update every caller. The body and signature stay as they are, so parsing behaviour does not change: a decimal point is accepted whatever the machine's locale. I considered inlining float.Parse with the culture argument at each site, but that repeats CultureInfo.InvariantCulture about a dozen times, and a future call could leave it out by mistake. Keeping one named helper keeps the culture choice in one place.

F is static and private by default, so callers are probably limited to this class. Because F is private, I do not need to search the rest of the project for other uses of F, since no other file can reference it. No new tests are strictly needed. An existing script test that uses decimal values, such as a "wait" or "hold" with a fractional duration run under a comma-decimal culture, would confirm that nothing shifted.